The check that decides whether a job instance is still active (its most recent event is Running or Queued) is hard to read and sorts every event just to look at one. It should read plainly and take the latest event in one pass, with the same outcome.

Today the code orders all of `jobInstanceEvents` by descending `Id`, takes one, and asks `Any` whether it is Running or Queued. That is a full sort to find a single maximum, and wrapping a one-element check in `Any` hides the intent. I want to pick the event with the highest `Id` directly with `MaxBy`, read its `Status`, and compare it against `JobInstanceEventType.Running` or `JobInstanceEventType.Queued`. The condition is the same. Only the way the latest event is found changes.

The edge case is an empty sequence. The current form quietly yields false. With `MaxBy` plus the null-forgiving operator, an empty list would fail, probably with a null dereference. So I need to confirm that the code above this point already handles the no-events case before relying on it. I should also check that `jobInstanceEvents` is an in-memory collection and not a query that a provider has to translate. A test should pin down that a Running or Queued latest event returns true, and that an older Running event followed by a finished one does not.